The alerts control no longer builds against the updated shared code: its error-logging calls in the exception handlers do not resolve to the server logger. They need to reach it again so caught exceptions are still logged and never rethrown, including during construction.

Three catch blocks in this alerts control call ServerLogger.ServerLogger.Instance.LogError(exception). One is in the setup path, where a comment says exceptions are logged and not rethrown so construction always returns. Written that way, the name only works if a ServerLogger namespace can be found from TickerChartLive.Views.Controls.Alerts. Probably the logger now sits under a Common namespace, so the short form no longer resolves to it. That is a build break, not a runtime fault. In the same pass I am also fixing call sites in other screens for GetColumnFont and GridSorter.CellValueChanged, which now take an extra argument. Those are separate signature changes and do not touch this file.

I will write out the full Common.ServerLogger.ServerLogger.Instance path at each call. I could add a using directive or an alias at the top of the file instead. But a partly qualified name like ServerLogger.ServerLogger can still bind to the wrong thing if another ServerLogger becomes visible, and the longer path leaves less room for that. Nothing else in these handlers changes: they still swallow the exception after logging it. A clean build is the main check. A test should force an exception during construction and confirm it is logged and does not escape, so the control still gets created.